The SinavTanimlari exam-definition enum has oral/performance slots only up to Sozlu_6. The e-school grade import also needs oral slots 7 through 12, and today there is no value it can store those scores under. Those slots should exist so imported grades can be saved.

The enum today ends with the Perf_Odev_1 to Perf_Odev_6 entries, the last at 46, and the oral series Sozlu_1 to Sozlu_6 stops at 6. The e-school import is being moved onto the newer names such as Sozlu_1, Perf_Odev_1 and Proje_1, and it probably needs to write oral scores beyond the sixth. With no member for slots 7 to 12, that code has nothing to refer to. I will add Sozlu_7 through Sozlu_12 at the end with the next free values, 47 to 52, and give each a Description key following the SinavTanimlari_Sozlu_N pattern. I will not renumber anything, because the integers are probably stored with the grades.

Before picking 47 to 52, I need to check that no other member already uses those numbers. I also need to add resource strings for the new description keys, or the UI will show the raw key. Any screens or reports that list the exam types and cap the oral range at 6 still need a look. A test should check that each new member has the value it was given and that its description key resolves.